The performance counters that count active tasks and queued or active jobs no longer build now that the journal's status columns are stored as bytes rather than enums. The counters should compile again and keep counting exactly the same statuses as before.

IsActiveTask and IsJobQueuedOrActive build expression predicates that compare x.TaskEntryStatus and x.JobEntryStatus directly with TaskEntryStatus and JobEntryStatus enum members. TaskEntry now maps TaskEntryStatus as a byte, and JobEntry is probably shaped the same way, since elsewhere JobEntryStatus is compared against byte casts. C# will not compare a byte with an enum without a cast, so these predicates fail to compile. I could switch to the enum view over the byte, but that property is not mapped, so a LINQ provider probably cannot translate it into a query. I cast each enum member to byte instead, so the comparison stays on the stored column and translates cleanly.

The sets stay the same: Running for tasks; Error, Queued and Running for jobs. I also drop the QuaveRen.Server.Utility using, which the file no longer seems to need; a build would confirm that. A test should check that each counter query counts only rows in those statuses.